Components such as EjsFileManager, the Kanban settings, QueryBuilderColumns and the Schedule field tags build their cascading parent through a static TypeInference helper (CreateCascadingValue_0) that lives in a separate namespace. This helper is an extra dependency for every component. The components should cascade themselves to their child content directly, with no change in what child tags receive.

Today BuildRenderTree in EjsFileManager passes the builder, the sequence numbers 6, 7 and 8, `this`, and the child-content lambda to __Blazor...EjsFileManager.TypeInference.CreateCascadingValue_0. The helper's job is to emit a CascadingValue whose Value is the component, so nested settings tags can find their parent and push values through updateChildProperties. The generic type is always the component's own class, so nothing needs inferring. I can write the component frame myself: OpenComponent<CascadingValue<EjsFileManager>> at sequence 6, a "Value" attribute at 7 set to `this`, a "ChildContent" attribute at 8 holding the same lambda cast to RenderFragment, then CloseComponent.

Keeping the same sequence numbers, including 9–11 inside the fragment, keeps the render-tree diffing as it is now. The same edit is needed in every component that calls a TypeInference helper: the Kanban swimlane and stacked-header classes, QueryBuilderColumns, and the Schedule field classes. After that, whatever still references these helpers probably needs a look. A test should confirm that a nested child still receives the correct parent instance through its cascading parameter.